Across the Insights core, several state values sent with reports are typed in as string literals wherever they are used. Examples are "wifi", "wired" and "unknown" for the network state, and "unknown" for orientation. Having the same value spelled by hand in many places makes it easy for two spots to drift apart and report inconsistent values. We want each of these values defined once and used everywhere from that single definition, with what gets reported left exactly as it is now.

In this file the network-type helper walks the interfaces. For each one that is up and not loopback, it picks "wifi" for Wireless80211 and "wired" for anything else. It takes the first such value, and prefers "wired" if a wired interface turns up after wifi has already been picked. The fallback state objects hard-code "unknown" for Orientation, DeviceOrientation and NetworkState. I am switching these to named constants: Network.Wifi, Network.Wired and Network.Unknown for the network, and States.Orientation.Unknown for orientation. The rest of the code base is getting the same treatment, with track keys and note names moved into TrackStrings and Strings.

The constants must keep the exact text of the old literals, because what gets reported must stay exactly as it is now. The backend probably also expects those spellings. The empty-string start value stays as it is, since it is a sentinel and not a reported state. The Network and Orientation definitions still need to be added or checked elsewhere. A test should fix the reported values ("wifi", "wired", "unknown") and check that wired still wins over wifi when both are up.